The wrapping panel with a sticky item breaks in three layout cases. If the first child is wider than the available width, layout throws. With no sticky item set, the panel reports a height that leaves out the last row, so content gets clipped. Under unlimited width, for example inside a horizontal stack or a scroll viewer, it reports an infinite width, which WPF rejects. I want three things: an oversized item sits on its own row instead of crashing, the reported height covers every row, and unconstrained width gives the actual single-row width.

Both MeasureOverride and ArrangeOverride wrap a child when its width plus the running row width exceeds the available width. They then call maxHeights.Max() to close the row. When the overflowing child is the first on its row, maxHeights is empty and Max() throws. An old comment even admits the code assumes this never happens. The sticky item's wrap check in measure has the same flaw. Separately, measure adds the final row's height only inside the sticky-item branch, so without a sticky item the last row is never counted. It also always returns the available width, which is infinity when the parent doesn't constrain it.

I'm guarding every wrap with maxHeights.Count > 0, so an item never wraps off an empty row and just stays on it. I prefer this to seeding maxHeights with zero, which would add an empty row of height zero and shift nothing useful, and to catching the exception. Measure and arrange need the same guard so their row breaks agree. In arrange, the sticky item already falls back to its own desired height when there are no other children, and that stays as it is. For the no-sticky case I add the last row's height when there is one. With infinite width nothing ever wraps, so I return totalWidth plus the sticky item's desired width, or zero if there is no sticky item.

Tests should cover these cases. A lone child wider than the panel should not throw and should land at the origin. Two rows without a sticky item should give a height equal to the sum of both row maxima. Measuring under infinite width should return a finite width equal to the children's combined desired widths. An empty panel should still measure to zero height.